Some story variables that the game scripts read and write by name have no backing in the global story state. These are "Help Terence Branch B", the current inventory item's name, and the hotspot indexes for Robert Goodman in the alleyway and Officer Duffer outside the hangman crime scene. Their values are probably dropped with only a log line. They should be stored, reset and saved like the rest.

GlobalVariableContext holds story state as plain public fields: strings such as CurrentDialog and CurrentScene, bools, and int hotspot indexes like Hotspots_Cemetery_Index. The name-based Get and Set calls write a log line and return a default for names they cannot match, as the tests around "NoSuchVariable" show. So any variable a script uses without a matching field quietly reads as empty and never sticks. The fix is to declare the missing ones as ordinary fields next to their siblings. CurrentInventoryItemName is a string beside CurrentDialog. HelpTerenceBranchB is a bool. The two new hotspot indexes are ints, which default to 0 like the others.

"Help Terence Branch B" has spaces, so the name lookup probably maps it to the field by dropping them. I need to check that rather than assume it. Reset and the save file likely walk the fields, but I still need to check that they pick up the new ones. A test should set "Help Terence Branch B" by name and read HelpTerenceBranchB back as true.